When the exporter runs from the command-line host or inside the test suite, any warning it raises opens a modal message box. With no user there to dismiss it, the run hangs. Unattended runs should log these messages and carry on.

Right now MessageBoxManager.Show logs the caption and text as a warning and then always calls MessageBox.Show. It uses the owner overload when it has an owner and the plain one when it doesn't. Under the console host or xUnit nobody is there to click, so the first warning blocks the whole export. I'll add a settable Silent property to the singleton. When it is true, Show still logs and then returns DialogResult.OK without showing anything. Logging first means the message isn't lost. A flag on the instance fits better than checking Environment.UserInteractive, because the process type doesn't reliably say whether anyone will answer.

Returning OK is a guess. Callers that ask Yes/No or Retry/Cancel will get a result they never compare against, so I need to look at which buttons those call sites use and what they do with the answer. The host's Main should set Silent before Export.Run. The test helper that builds the exporter should set it too. A test should drive a path that warns, for example downloading the mail item, and finish without blocking.